When the file browse page returns from its root folder, it calls MainWindow.Current.UISwitch with a bare 4 to reach the connected page. Nobody reading the call can tell which page that is, and it breaks silently if the page numbering changes. Both call sites should name the page they switch to.

There are two ways out of the file browser at its root: ImgBack_MouseUp and the root branch of BacktoUpLevel. Both call CancelOperation, then MainWindow.Current.UISwitch(4, 0), then SetTabflag(false). The 4 means the connected page, but only the person who wrote it knows that. The same cleanup is happening in other views, which are swapping the magic language flag 56, the raw WM_COPYDATA value and the SwitchSelection indices for named values. MainWindow has a page enumeration, em_pages, and em_connected is the entry I want.

The signature of UISwitch takes an int, so the smallest change is to cast (int)MainWindow.em_pages.em_connected at each call and leave UISwitch alone. Changing the signature to take the enum would touch every caller across the project.

I still need to confirm that em_connected really equals 4, because otherwise the behaviour changes. A check should pin down that going back from the root still lands on the connected page with the tab flag cleared.